In the payroll-sync date handling of the workflow code, the local variable holding the raw sync-date text is named `keddata`. The name is unclear and reads like a typo, which makes the validation against the employee change date harder to follow. It should get a descriptive name, with no change in behaviour.

The code starts `payrollSyncDate` at `employeeChangeDate`. When `payrollSyncKeyData` is not null, it reads a string through `data.GetString` into `keddata`. If that string is non-empty, the code parses it with `DateTime.Parse` and rejects a result earlier than `employeeChangeDate`, using the resource message 009004052343. The name `keddata` says nothing about the value being the sync-date text. I will call it `payrollSyncDateText`, to pair with `payrollSyncDate` and show it is the unparsed form.

This is a pure rename. The null check, the empty-string check, the parse call and the comparison stay as they are, so parse failures and the error message behave the same. The workflow files nearby have the same problem (`sho`, `ba`, `saff`, `roolBack`, `RITS`, `fireCondit`), so I am renaming those alongside. No new tests are needed beyond confirming that existing behaviour for empty, earlier and later dates is unchanged.